Confirming a rejected ("RP") ecommerce payment for an order that is already invoiced (position 'F') reports success, even though the order can't be cancelled. The integrator should get a failure with the message "Pedido <NUMPED> já faturado." so the order isn't treated as rejected.

In the payment confirmation block, `retorno.Sucesso = true` is assigned after the status switch, right before `transacao.Commit()`. Whatever a branch decides is overwritten. When the rejection path refuses to cancel an invoiced order, probably setting a "já faturado" message, the caller still sees success. I'll set `Sucesso` to true before the switch and let branches only clear it. In "AP", each parcel's `Gravar()` result is ANDed into it. Afterwards I commit only on success and roll back otherwise.

The cancellation commits on its own connection, so only the approval's writes should join `transacao`. I'll set `Transaction.Current` in the "AP" case and clear it in a `finally`, so it doesn't leak into later work.

The new test seeds a PCPEDCTEMP row and a PCPEDC row with POSICAO 'F', then sends "RP". It asserts `success` is false and the message is exactly "Pedido 7190061 já faturado."